The driver's constructor hard-codes the specification version as the bare literals 2 and 0, while the description, revision and identifier all come from named constants. The version should be defined in one named place like those values, so it is easy to find and keep consistent.

In the constructor, Properties.Description, Revision and Identifier are each set from a DORROREX_ constant, but SpecificationMajorVersion and SpecificationMinorVersion are set to the literals 2 and 0. Only the comment ties them to "2.0". If anything else in the driver reports or checks the specification version, it probably repeats those numbers by hand, and they could drift apart. I will introduce DORROREX_SPECIFICATION_MAJOR_VERSION and DORROREX_SPECIFICATION_MINOR_VERSION next to the existing constants and assign from them. I still need to check that the values stay 2 and 0, so behaviour does not change.

I could drop the comment or fold the version into a string constant. Keeping two integer constants matches the integer properties and the existing naming pattern. The comment saying the version is fixed at 2.0 can stay. This is the same cleanup as replacing the (int) casts against 0 with named enum members like FrequencySweepMode.Auto. A test should assert that the properties still read 2 and 0 after construction.